The boss effect's hit flash never reaches the model. The cast in FishViewFlash is to FishView1532, but the boss view is the shared versus-boss view used by 1538 and 1540, so the cast comes back null. Also, the carrier-ball gain text is not found when its object starts inactive. Both should work.

FishViewFlash does `fishView as FishView1532` and then runs a delayed flash sequence on that reference. The comment already says the cast only gives something usable when fishView really is that type. The versus bosses now share FishView1538, which holds the `model` the effect fights with, so the cast yields null and the flash silently does nothing. I change the cast target to FishView1538. I keep the local variable name and leave the null handling as it is, so a non-matching view still behaves as before.

In the carrier-ball setup, `GetComponentInChildren<TextMesh>()` skips inactive children. The panel's TextMesh is probably disabled when setup runs, so gainText stays null. Passing `true` includes inactive objects. The 1540 effect gets the same fix. A test should check that a caught boss plays its rounds without logged errors, and that the gain text gets set.